A blade trap that hits a wall, block or anything else solid before it has covered its full distance (5 units sideways, 2.5 units vertically) never finishes its move. It sits pressed against the obstacle and never carries on. When the trap is stopped early, it should treat the move as over and continue its normal behaviour, rather than waiting forever for a distance it can no longer reach.

Right now MoveBladeTrapHorizontally reads the sign of rb.velocity.x, records a target 5 units away, and yields every frame until transform.position.x passes that target. The vertical coroutine works the same way with a 2.5-unit target. Neither loop looks at the velocity again. If physics stops the trap against something solid, the position never reaches the target, and the coroutine, along with whatever follows it, hangs. A zero x velocity already goes into the rightward branch, so a trap that isn't moving would also wait forever.

My fix keeps the distance target and adds one more exit condition to each loop: keep waiting only while the velocity still points the way the trap set off. I prefer this to a timeout, because a timeout adds a tuning number and still leaves the trap stuck for a while. A blocked trap then ends its wait on the frame its velocity drops to zero or reverses. Anything else that zeroes the velocity also ends the wait. The zero-velocity case now exits at once instead of hanging. I'll update the doc comment to match. A test should put a solid object closer than the full distance and assert that the coroutine finishes. It should also check that an unobstructed trap still travels the full distance.